SQL report grids show a row count in their sum row where users expect the automatic total. Opening a report also seems to let per-view adjustments leak into the shared, cached report configuration, which then affects later opens. Totals should be correct, and each opened report should leave the stored configuration untouched.

Two things are wrong here. First, the method that configures a grid column casts it to EditTextColumn and sets ColumnSetting.SumType to bst_Count. That makes the footer count rows instead of summing them. Users want the automatic sum behaviour, so bst_Auto is the right value, and I also need to fix the comment that says "count, not total". Second, when the widget opens, it takes ufConfig.SqlReport straight from ConfigurationController.GetConfiguration. ConfigurationController probably returns a cached instance, so any changes made to sqlReport while the view is built would write back into the shared configuration. The code is already careful to use an empty instance when there is no code, which shows it expects a distinct object to work on.

I could stop the mutation at each place that writes, but cloning at the point of retrieval is simpler and covers everything downstream. The parent-form handler in the other view has the same problem, so it gets the same Clone() call. Clone itself has to exist on the report type and copy enough, probably including nested collections, to really isolate the copy. I still need to check that. Tests should show that opening a report twice leaves the cached configuration unchanged, and that numeric columns show a sum rather than a count.